The failed-login test checks the popup text using the raw locale id 110303001. Nobody reading the test can tell which message that number refers to, and the test breaks quietly if the id is renumbered. Tests should refer to locale strings by readable, shared names instead.

The login test types a wrong password and asserts two things. First, that LocaleControl.GetString(110303001) is not empty. Second, that the top Popup's message equals that string. The only clue to what 110303001 means is the trailing comment "the password is wrong". The same kind of literal probably shows up in other tests and in game code as well. That makes it easy to mistype an id or let it drift from the locale table.

I'll refer to the id through a named constant, LocaleCodes.FAILED_LOGIN_POP_MSG, rather than adding a local const in this test class. A shared name lets game code and other tests point at the same value, while a local const would just move the magic number somewhere else. The constant has to keep the value 110303001 so the assertions stay the same. Other places that use the raw id probably need the same switch, and those still need a look. The test should keep checking both that the string is non-empty and that it matches the popup message exactly. That way a missing locale entry can't pass by comparing empty to empty.